Closing sheets in the tabbed editor misbehaves in three cases, and the tests should cover each. When the host vetoes a tab's removal, the sheet stays listed but its editor and page are already disposed. Removing all sheets while another window has the focus can fail, because the active sheet's editor still holds the container's focus. Closing one editor control should not take away the shared parse dispatcher that another control still uses. Each case should leave the remaining editor usable.

In the sheet-close path, `m_poTabPageCtrl.CloseTab(nIndex - 1)` is followed by an unconditional `ed.Dispose()` and `ttp.Dispose()`. If the tab control's `OnPreRemoveTabPage` vetoes the close, the page stays in `TabPages` but is already disposed. I will dispose only when the page is really gone, which I can tell by checking `TabPages.Contains(ttp)`. This uses the control's own state, so I do not need a new return value from `CloseTab`. In the test, I set the veto, try to remove sheet 2, then clear the veto. I assert that the count stays 2 and that `TabPages[1]` is not disposed.

For removal, the code moves focus off the page only when `trg.ContainsFocus`. If another form is focused, that check is false, but the editor is probably still the container's `ActiveControl`. Removing the page then moves the focus on while the selected index still counts the page, which is the Mono `OnEnter` problem the comment describes. So I also check `trg.Contains(container.ActiveControl)` through `GetContainerControl()`. While I am in that path, I will guard `ed.Dispose()` against a null editor. The test activates a document, shows and focuses a second `Form`, and then calls `RemoveAll`.

`GC_PrepareClose` on one instance probably clears the ambient parse request dispatcher that every instance shares. That teardown code still needs a look so it leaves the dispatcher alone while another control is alive. The test creates a second `ToTabbedSyntaxEditorInt`, closes it, and asserts that `AmbientParseRequestDispatcherProvider.Dispatcher` is still set.